After the recycle bin is emptied or checked again, the diagnosis window only treats the exact "Empty" answer as final. When a verification reports the bin cleaned, or reports that it still holds items, the stale preview stays and the status reads as unknown or as an error. Verification answers should settle the state and give the right message.

Today AfterBinAsync clears submitted, preview and binBytes only when the result is SpaceRecycleResult.Empty. It maps Empty to "BinEmpty", Pending to "BinRemaining" and everything else to "BinUnknown". It flags the status as an error whenever the result is not Empty. Verification now returns Cleaned or Rejected: Cleaned means the bin is clean, Rejected means items remain. Both fall into "BinUnknown", the old preview lingers, and Cleaned is even shown as a failure. Each verification answer is final, so I want a clean flag covering both Empty and Cleaned. I clear the preview state when the bin is clean or the answer is Rejected. That leaves a Rejected bin free to be inspected again instead of re-verified.

For the outcome text, a clean bin gives "BinEmpty". Pending and Rejected both give "BinRemaining", and Unknown keeps "BinUnknown". If the refresh succeeds, only !clean marks the status as an error. Pending still keeps the preview, because the request may yet finish. A test should pin that a Cleaned verification clears the preview and reports "BinEmpty" without an error flag. It should also check that a Rejected verification clears the preview and reports "BinRemaining".